The script data helper has gaps that force callers to write extra code. A select that returns one hash per row cannot take parameters. Inserting a record means listing its field names by hand, even when the hash already holds exactly the columns to write. A DataTable can only be turned into hash objects as a whole, which wastes work when a pager needs just one page of rows. I want a parameterised select, an insert that uses the record's own keys, and row-range conversion.

Right now `Select` runs SQL without parameters. Callers who need parameters call `ExecuteSQL(sql, paramValues)` and convert the result themselves. `Insert` requires an explicit `fieldNames` array. `DataTableToObjectList` walks every row and returns an empty list for a null table. My plan is to add a `Select(sql, IHashObject)` overload that passes the table from the parameterised `ExecuteSQL` straight into `DataTableToObjectList`. I'll also add an `Insert(tableName, IHashObject)` overload that copies `data.Keys` into a string array of `data.Count` and hands off to the existing `Insert(tableName, fieldNames, data)`. That way the SQL is still built in one place.

For slicing, I'll add `DataTableToObjectList(table, first, count)` and make the one-argument version call it with 0 and `Rows.Count`, after its own null check. I'd rather have one loop than keep two copies. The loop indexes `Rows` directly, so it no longer uses foreach. A `count` below 0 means "to the end", and `first` is clamped at 0. The end is capped at `Rows.Count`, so an oversized count is harmless. Deleted rows are still skipped, but they count toward the range, so a page can come back short. The new overload does no null check of its own, so I should look at whether paging callers can ever pass a null table.

Tests should cover these cases: the full conversion is unchanged, a null table gives an empty list, negative `count` runs to the end, and a range past the end is truncated. They should also check that a deleted row inside the range is left out. The keyed `Insert` should write exactly the hash's keys.